The GUI tests make their own blank lamp pictures in a temp folder, each file in its own way and at its own size. They should use the real CYLADEX lamp that the build puts beside the program, so drops and exports are tested with the icon users actually get.

Today two test files each build a lamp. They create "GUI Icons\CYLADEX\Lights" under a temp folder and save blank "lamp-on.gif" and "lamp-off.gif" bitmaps there, one file at 40×40 and the other at 24×24. They then construct a GuiIcon named "lamp". The picture size is invented, and the lowercase name does not match the real library file, "Lamp-on.gif". So the drop position and the exported file names test a fake. I'll add one helper next to Click that builds the GuiIcon from the folder of FormMain's assembly. It writes the path with backslashes, the way ReadGuiIcons does, and calls SetImage as before.

Other things follow. GuiModule no longer needs a folder. The mGuiIcons and list-view keys become "CYLADEX\\Lights\\Lamp". The dropped item lands at (184, 134), probably because the real picture's size differs. The export now yields "TLLamp-on.gif" and "TLLamp-off.gif". This relies on the build copying the GUI Icons folder, including Lamp-off.gif, beside FormMain's assembly; that still needs a check. The tests should pin the drop location and both exported names.